On the model-change screen, the confirm button turns on once the code and password are both long enough. It stays on after either is shortened again, so a too-short password can still be confirmed. The button should turn off whenever the input falls below the required length.

The dialog's Update runs every frame. When both `_codeText` and `_passText` meet `CODE_MIN` and `PASS_MIN`, it sets `isEnabled` on the `com_btn_L` UIButton to true. Nothing sets it back to false. The comment says so itself: nothing disables it again. Typing a full password and then deleting a character leaves confirm active. The fix is an else branch that sets the button to disabled whenever the length check fails. Because it is re-evaluated every frame, the button always matches the current input. That is simpler than hooking change events, and it handles either field getting shorter, not only the password. I'll update the comment to say that shorter input disables the button.

The test should type a 12-character code and an 8-character password, let a few frames run, then cut the password to 7 characters. After that it should assert that `com_btn_L` is no longer enabled. The existing wrong-password dialog check follows unchanged.